The stage code only works when each axis is one particular concrete motor class. To convert microns to counts and to move the X and Y stages, it forces the axis fields into specific brushless and Magellan/Atlas axis types. Any other axis implementation, such as a simulated or differently wired axis, fails at runtime with a cast error instead of being caught when the code is built. The focus calculation and the absolute X/Y moves should use the stage axes as they are declared, with no forced casts, so that other axis implementations can be swapped in.

Right now, the counts-to-focus calculation reads `MicronsPerCount` by casting `m_zStage` to `BrushlessLinearAxis`. The X and Y move helpers do the same with `m_xStage` and `m_yStage`. They then cast the axis to `MotionAxis<IMagellanAtlasAxis>` to call `MoveAbsolute` and to read `DefaultMotionProfile`. The compiler accepts these casts whatever object is in the field, so a mismatch only shows up as an exception at runtime, before `MoveAbsolute` is called. Each cast also ties this class to one vendor's axis implementation, which is the real obstacle to substituting axes.

I want every call to go through the fields directly: `m_zStage.MicronsPerCount`, `m_yStage.DefaultMotionProfile`, `MotionYV.MoveAbsolute(...)`, and the X equivalents. That means the declared type of these fields, or the abstraction behind it, must expose `MicronsPerCount`, `DefaultMotionProfile` and `MoveAbsolute` with the same signatures. That is probably a change to the field declarations or an interface elsewhere, and it still needs checking. I could swap the hard casts for `as` with null checks, but that keeps the coupling and just turns the exception into a silent no-op or a different error. So I prefer to surface the members on the declared type. Other places in the project that cast these axes the same way also need a look.

The arithmetic must not change. The Y and X helpers still divide the desired microns by microns per count, truncate toward zero through the `(int)` cast, and pass `false` as the last `MoveAbsolute` argument. The focus interval still carries its sign. A test with a fake axis should check the worked example in the comments: 18500 microns at 0.25 microns per count moves to 74000 counts with the axis's default profile. It should also check that a 2 mm nominal focus at 0.5 microns per count gives 4000 counts, signed by the direction.